Shortcut handling crashes on stale data. When a stored action's Id no longer matches a known card shortcut, looking up that shortcut throws instead of reporting "no shortcut". The same happens when a shortcut binding names a page, or a field on that page, that the session configuration no longer has: building the summary message throws. Both cases should degrade gracefully. Unknown ids should give no shortcut, and missing pages or fields should show the stored names.

Right now the lookup that turns an action into a CardShortcut calls Enum.Parse on action.Id. It already returns null for a null action, but any non-numeric id that isn't a CardShortcut member throws. Enum.TryParse with the nullable-null fallback keeps one contract for callers, which already handle a null result: null means no shortcut. The summary builder has two places that do the same thing. Each gets the page with GetPageByName(item.Key), dereferences it, and calls First() on the matching fields. The existing comment assumes CheckShortcuts clears stale bindings before this runs, but that assumption fails, and then we get a NullReferenceException or an InvalidOperationException while building a message. I'd rather not rely on ordering with CheckShortcuts.

In both places I use pageC?. together with FirstOrDefault, and fall back to item.Key and item.Value, so the user still sees something meaningful. That is better than skipping the entry, because skipping would make the counter and the "..." hint inconsistent with what is listed. I'll also rewrite the comment so it no longer promises the binding exists. Tests should cover three things. An unknown action Id should yield null. A binding to a missing page should render "Key: Value". A binding to an existing page with a missing field should render the page's localized name followed by the raw field name.